The web compression rules (which website paths get compressed responses) need a persistent copy in the product's common application data folder, so they survive outside the website's own config. Today nothing reads a section from an arbitrary config file and creates it there when it is missing. When the file lacks the section, it should be seeded with the section the running program already has under that name, or with an empty one if the program has none. The section should then be read back from that file. Adding the new configuration namespace must not break the existing app-settings helpers.

The helper class lives in namespace ValteMex.Orion.Core.Common. It opens the calling assembly's config with ConfigurationManager.OpenExeConfiguration, and GetString, GetInt and GetBool read appSettings with defaults. Those signatures use the bare name Configuration. The compression section now goes into ValteMex.Orion.Core.Common.Configuration. Inside the parent namespace, the bare name would probably bind to that child namespace before the using directive for System.Configuration, and compilation would fail. So I fully qualify the type as System.Configuration.Configuration in every signature. That leaves the extension methods' behaviour unchanged.

For the persistent file I add a generic method constrained to ConfigurationSection with new(). It maps the given file through ExeConfigurationFileMap and OpenMappedExeConfiguration, and returns the section if it is already there. Otherwise it creates a fresh T. If ConfigurationManager.GetSection on the running program yields a section of that type, it copies the raw XML across, so the first persisted copy matches what the program ships with. It then adds the section, saves with ConfigurationSaveMode.Modified, and reopens the mapped file to return the section as read from disk. I chose the reopen over returning the in-memory instance because the caller should get exactly what a later read would get, not an object that has not yet round-tripped through the file. I keep this generic rather than tying it to the compression section, since the name and file are just parameters.

Edge cases: the target file may not exist yet, and OpenMappedExeConfiguration should then give an empty configuration that Save writes out. Whether the containing folder exists still needs a look; the caller probably has to create it. If the program's own section is a different type, the `as T` cast gives null and an empty section is written.

Tests should pin down three cases. An existing section comes back unchanged and the file is not rewritten. A missing section is seeded from the program's section and persisted. With no program section, an empty section is written.